When the updater is launched, its update URL and the application name are passed as one unquoted command line. If either one contains a space, the updater receives it split into several pieces and cannot find the right update. Both values should arrive intact.

The launcher builds a ProcessStartInfo for updater_path and sets Arguments to the url, a space, and entry_assembly.GetName().Name, with no quoting. Windows splits the command line on whitespace. A url with a space in it, such as a path to a share, therefore turns into several argv entries, and the assembly name is pushed to a later position. An assembly name that contains a space breaks the same way. The existing comment even records this limitation.

I will wrap each value in double quotes so the updater always sees exactly two arguments. I am not adding escaping of embedded quotes or trailing backslashes. A url containing a literal quote is probably not realistic, but a url ending in a backslash right before the closing quote would escape it, and that is worth keeping in mind. The runas verb, UseShellExecute and the Win32Exception handling do not change. A test should check that a url with spaces and a name with spaces each come through as a single argument, and that a plain url still works.